The check that the MUSIC and SOUND rows step by ten and wrap to OFF runs on an options set spawned by hand over the main menu, not where players meet it. It should live in the race pause overlay and confirm the new levels reach the audio after resuming.

Today `volume_rows_step_by_ten_and_wrap_to_off` in MenuTests creates `Levels.OptionsSet(false)` at the origin over the menu, clicks 640 218 and 640 273, and checks the prefs and a `music_volume` value. That setup is artificial. The race test already opens the pause overlay and checks that every non-music source is muted. So I will drop the menu test and do the same clicks in the overlay. The first music click must give `music_value` 0 and show "MUSIC: OFF". A second music click and one sound click must give 10 and 90. Those coordinates probably hit the same rows in the overlay, but I still need to confirm that.

What the menu test never checked is the effect after pressing CONTINUE. The resume assertions currently expect music 1 and engine and barrel at 0.8. I will change them to 0.1 for music and 0.9 for the two sound sources. Values derived from 10 and 90 will probably not be exact floats, so I will compare to four decimal places. The menu test gets no replacement, because the race test now covers stepping, the wrap to OFF, and the value being applied.